The BatchStatusEditForm2 workflow activities do not compile against the current generated web API client. They still refer to the batch edit form data types and LoadData calls under webApiClient.Batch. The client now places edit forms under WebApiClient.EditForms.Batch. The Load, AssignValues and main activity classes need to point at the new location so the catalog activities build again and keep loading and assigning BatchStatusEditForm2 data as before. Nothing about how the fields are copied or loaded should change. The sibling batch edit form activities need the same fix.

Three classes in this file refer to the form data type: BatchStatusEditForm2Load, BatchStatusEditForm2AssignValues and BatchStatusEditForm2. Each names it as webApiClient.Batch.BatchStatusEditForm2Data. Load and BatchStatusEditForm2 also call webApiClient.Batch.BatchStatusEditForm2.LoadData(provider, recordId) inside ExecuteDataFormLoad. The same path appears in the generic argument of FormDataAssignValues(Of ...) and in the fd parameter of both AssignValuesToFormData overrides.

The web API client now groups the edit form classes under an EditForms segment, probably to sit beside AddForms the way the Constituent client already does. So the old Batch path no longer resolves. I need every type reference and LoadData call here to use WebApiClient.EditForms.Batch. I also want the casing to match the new namespace. VB is case-insensitive, so the old lowercase webApiClient would still bind, but the references should read like the real namespace.

I could add an Imports alias or a namespace-level Imports so the bodies say only BatchStatusEditForm2Data. That would be a structural change to generated-style code. The sibling files in the same change keep spelling out the full path, for example BatchStatusEditForm and BatchPropertiesEditDataForm. Staying fully qualified keeps this file consistent with them and with whatever regenerates it. In the Constituent add forms I see the reverse fix: a relative Constituent.Catalog... path becomes fully rooted at Eltelix.DorveTec. The partial path apparently could resolve ambiguously. Here, WebApiClient.EditForms.Batch is still a partial path. Whether it binds depends on the project's root namespace and imports, and I still need to confirm it resolves to the client namespace and not to something nested.

The override signatures must change together. If the generic argument of FormDataAssignValues(Of T) moves but the AssignValuesToFormData parameter type does not, the override stops matching and the build fails. The same holds for the ExecuteDataFormLoad return type. The bodies stay the same: the Expression-is-Nothing checks, OWNERID and the other arguments, and CatalogSpecName are not touched. Behavior should therefore be identical. The sibling BatchStatusEditForm and BatchPropertiesEditDataForm files get the same treatment. Any other consumer of webApiClient.Batch elsewhere in the project still needs a search.

A build is the main check. Beyond that, a test should load BatchStatusEditForm2 through the activity with a provider and record id and confirm it returns the EditForms data type. It should also run AssignValues with some arguments bound and some unbound, checking that bound ones overwrite fd, that a bound Nothing clears a field, and that unbound ones leave fd unchanged. That pins down that the move did not alter the copy rule.